The scene-change test only checks that the fade overlay's alpha sits in range. It says nothing about what is drawn or where. The fade should draw the real fade image from the project resources, loaded through the changer prefab, over the whole screen. The test should prove this so that a missing or misplaced overlay fails.

Right now the test starts a change to "Shop" with speed 5 and runs 0.1s. It then checks only that the single drawn texture's color.a falls between 0.2 and 0.8. A fade that draws a null or placeholder image, or draws into a small rect, would still pass. I want the test to pin the image itself: the name "fade" and a 4×4 size, which is what the asset in src/Resources is meant to be. It should also pin the draw rect to (0, 0, Screen.width, Screen.height). Checking the image through Host.Textures keeps the test at the level of what actually gets drawn, not internal fields.

The host's drawn-texture record probably has to carry the image and rect. Resource loading probably needs to build a texture with its name and size. Both need a look. The sample program could also print the image name when it logs the fade.